The fixed-width charger-log record builder in ChargerLogTests can only be used inside that test class. Other tests, and probably tests of the new example host that merges charger logs, need the same well-formed record strings. They should reuse this one builder instead of copying its long layout.

Rec in ChargerLogTests joins the battery ID, a fixed serial and config block, the start timestamp in MMDDYYHHMMSS form, the fixed voltages, temperatures, SOC and current, the amp hours, the fixed stage times and the termination code into one record string. Because it is Private Shared, only ChargerLogTests can call it. Any other test that wants a charger-log line would have to copy that whole fixed-width layout, and the copy could drift if the format ever changes. The new example program sends charger logs through ChargerLogV1, so tests for it will probably want the same records.

I'm making Rec Friend rather than Public. Friend shares it within the test assembly without putting it on any public surface, and moving it into a separate helper module would be more churn than this needs. Nothing else in the function changes, so the existing ChargerLogTests behave exactly as before. Any new caller should build its records through ChargerLogTests.Rec.